The `LightBulb` property for filament length is misspelled as `Lenght`. Anyone setting it in an object initializer has to type the typo, and the XML doc comment repeats it. The property should be spelled `Length` everywhere it is used, and the displayed text should stay the same.

Right now `LightBulb` exposes `Lenght` and `Power` as auto-properties. `ToString` formats them as "Duljina zarne niti: … mm, Snaga: … W" using `Format("mm")` and `Format("W")`. The doc comment above `ToString` names `Lenght` too. This is a typo in a public name, so the fix is a plain rename to `Length`. I don't want to keep the old name as an alias: the class is internal to `Zadatak1`, and an extra property would just leave two names for the same value.

Every caller has to be updated at the same time or the build breaks. That means the initializer in `Main` that creates a bulb with `Lenght = 25`, and the test that builds one with `Lenght = 40, Power = 60`. I should probably search the rest of the project for other uses as well. The output string stays exactly the same, so the existing test still pins the behaviour. It expects "Duljina zarne niti: 40 mm, Snaga: 60 W" and only needs its initializer renamed.